The CogniSight class no longer builds, so nothing that depends on it can run. Its even/odd alignment code for the region and scan settings, its crop alignment, and its 256-pixel tile counting all split an integer with a remainder in a form the target runtime does not offer. Two display paths also test the feature type by a name the feature enum does not have, and a routine that fills the image buffer from a bitmap is missing. I want the class to compile again. The alignment, crop and tile counts should behave as their comments describe.

Every place in this class that forces a value to be even or odd calls `int.DivRem(value, 2, out rem)` and then adjusts the field by `rem`. That covers the `_rleft`, `_rtop`, `_aleft`, `_atop`, `_stepx` and `_stepy` setters under `ColorSeries.ColorBayer`, and the `_rwidth`/`_rheight` setters under the spiral features. The Bayer and V1KU crop alignment does the same, and so do the three tile-count sites that compute `q_nbr` from `Bitmap.Width` and 256. The build fails on all of these. Older frameworks have no static `DivRem` on `Int32`. Newer ones have one that returns a tuple, with no overload that takes an `out` remainder. Either way the call does not resolve.

`Math.DivRem(int, int, out int)` has exactly the signature these call sites expect and is present across framework versions. Switching to it is a one-token change at each site. I could rewrite each line as `value % 2`, which reads better. I could also use the tuple-returning form, but that would tie the project to a newer runtime. I'm keeping the existing call shape so the fix stays mechanical and the surrounding logic, including the comments about forcing even or odd values, does not change. At the tile sites the quotient is assigned to `q_nbr` and the remainder decides whether to round up. `Math.DivRem` returns the truncated quotient, so the documented example still holds: a width of 752 gives 2 remainder 240, which rounds up to 3.

The remainder's sign follows the dividend under `Math.DivRem`, the same as the `%` operator. For the non-negative coordinates, sizes and steps these setters normally receive, the result is 0 or 1, and the subtract-or-add adjustments do what the comments claim. An odd value loses one for the left, top, aleft and atop setters and gains one for stepx and stepy. The width and height setters take one off an even value under the spiral features, so it becomes odd.

Two display branches compare `_rfeat` against `FET.SubSampleMono`, which the enum probably doesn't define. Its other members use a BW suffix, such as `SpiralBW`, so the subsample member is likely `SubSampleBW`. I still need to confirm the exact name in the enum declaration before renaming. Both branches produce the same `BufferToBitmap` call as the neighbouring ones, so only the name changes.

The class also calls a private routine that turns a bitmap into the one-byte-per-pixel image buffer, and that routine doesn't exist. I'm adding it in a separate partial file. It locks the bitmap as 24-bit RGB and sets `_fwidth`/`_fheight`. For monochrome it writes the mean of the three channels. For Bayer it picks red at odd row and odd column, blue at even row and even column, and green elsewhere. A null bitmap returns early and leaves the buffer as it was. Row addressing has to use the bitmap's stride, not the width times three, because GDI+ pads rows.

A test should first pin down that the project compiles. After that it should cover these cases:
- With Bayer colour, setting an odd left or top yields an even value, and an odd step is bumped up to even.
- Under a spiral feature, an even width or height drops to odd.
- The tile count for 752 is 3, and for exactly 256 it is 1.
- The subsample-BW display path produces an image.
- For the buffer routine, a small known bitmap yields the expected grey means and the expected Bayer channel picks at each parity.
- A bitmap whose width makes the stride padded still maps to the right pixels.